Three catch blocks in this form show the error with `ex.Message.ToString()`. The `ToString()` call adds nothing, since `Message` is already a string, and it makes the code noisier. Other forms are getting the same tidy-up. The error dialogs should behave exactly as before.

In this form, three catch blocks follow the same pattern. Each calls `WaitHelper.Close()` and then uses `this.Invoke` to show `UIMessageDialog.ShowInfoDialog(this, ex.Message.ToString(), this.Style)`. `Exception.Message` is already a string, so calling `ToString()` on it returns the same text. That is the only problem here, and it is about readability. It is a small part of a wider clean-up: another form has the same call in its catch block, and a control is dropping one-use locals and cryptic names such as `account1`.

I'll pass `ex.Message` directly and leave the rest alone. The `Invoke` wrapper still marshals to the UI thread, the wait dialog still closes first, and the style argument is unchanged. Replacing the three copies with a shared helper is tempting, but that goes beyond a no-behaviour-change tidy-up. Nothing else depends on these lines. A test would only need to confirm that a thrown exception's message text still appears unchanged in the info dialog.